Setting a property to its current value on the stats components (test type, CI alpha, paired, and the others) clears a pending Dirty flag raised by an earlier change. The pending recalculation is then lost. A same-value assignment should leave any existing dirty state in place.

Each scalar setter in this file (SetTestType, SetCIAlpha, SetPaired) assigns FDirty directly from a comparison of the new value with the current field. When the value is unchanged, that comparison is false, so FDirty is overwritten with false even if an earlier setter already marked the component dirty. If one property changes while auto-update is off or the component is loading, and a second property is then set to its existing value, the first change stops counting as pending. The fix is to OR the comparison into the existing flag so a same-value set never lowers it. I keep the `if (FDirty)` guards as they are.

This changes behaviour slightly. An already-dirty component now takes the assignment branch even when the value is equal. That is harmless, because it rewrites the same value and triggers a recalculation that was already owed. The same pattern appears in the sibling components (PCA mode, ANOVA, nonlinear and multiple regression, scaling), so I apply the identical edit everywhere and reword the comments that described the old semantics. A test should change one property with auto-update off, set a second property to its current value, and assert that Dirty is still true.